MinigameFXManager's effect-spawning helpers wrap every call to UnityEngine.Object.Instantiate in an explicit (GameObject) cast, even though the argument is already a GameObject. The cast is noise and trips redundant-cast warnings. Clean these helpers up so they read like modern Unity code, with no change in what they spawn or when it is destroyed.

Instantiate, InstantiateOnWaterLevel and InstantiateWithParticleStop all take a GameObject and pass it to UnityEngine.Object.Instantiate with a position and Quaternion.identity, then cast the result to GameObject. That cast dates from the non-generic API, which returned Object. With the generic overload, passing a GameObject gives a GameObject back, so the cast does nothing but add clutter and a compiler or analyzer hint. I'm dropping only the cast in all three places. I'm not switching to Instantiate<GameObject> or a `var` declaration, because overload inference already picks the generic version and the explicit GameObject locals keep the intent clear.

Behaviour has to stay exactly the same. The persistant flag still gates Destroy(fx, 3f) in Instantiate. InstantiateOnWaterLevel still snaps y to PropsManager.m_SurfacePosition and destroys after 3 seconds. InstantiateWithParticleStop still starts ParticleStopDelay. The one thing to confirm is that the project's Unity version has the generic Instantiate overload, otherwise this won't compile. No new test is needed beyond the existing FX paths still compiling and spawning as before.